After login, the lobby pop-up notice gets no game data. The hall's game_data (9999) arrives during login, and the notice component is cleared when the login scene ends, so lobby announcements have nothing to pop. Lobby notices should work once the hall notice arrives.

Today OnGameData passes each game_data message to several singletons, LobbyPopNotice.inst.InitGameData among them, while the login flow runs. The hall's data (gameId 9999) comes in then. When the login scene finishes, LobbyPopNotice.Release wipes that state. The server does not resend game_data when the lobby opens, so the pop-up notice has no configuration by the time the hall notice arrives. I could stop Release from clearing it, but the release on scene end is probably intentional for the other games' data. So I will keep a static reference to the 9999 message in HandlerLogin. The hall notice handler then re-feeds LobbyPopNotice when user_hallNotice arrives, before evt_notice_init fires. If no 9999 message was ever received, the reference stays null and the handler skips it.

Along with this, I am adding a game_flap_your_face listener that fills NoticeFlapData. A couple of close buttons also need to call LobbyPopNotice.ShowNotice so the queue moves on. A test should check that after the login data is released and a hall notice arrives, LobbyPopNotice again holds the 9999 data.